The hit-test routine for ART marks creates a temporary 24bpp bitmap and a Graphics object on every call and never releases them. Repeated hit testing, for example during mouse moves, leaks GDI handles and unmanaged memory. These objects should be freed deterministically.

Right now the hit test builds a Bitmap sized to the area's Width and Height, gets a Graphics from it, clears it to black, and converts markPoint to a drawable point for the test. Neither object is ever disposed. Both wrap native GDI+ resources, so they are only reclaimed when the finalizer gets to them. Under frequent hit testing that can exhaust handles or cause memory to balloon.

I'll wrap both in nested using blocks, with the Bitmap outer and the Graphics inner, around the existing body. The early return of ONMARK then still disposes both on the way out, which a manual Dispose call at the end would miss. It also covers exceptions thrown mid-test. The fall-through OUTSIDE return stays outside the blocks and is unchanged. I'm leaving the indentation of the inner body alone to keep the change minimal. A test should run the hit test many times and check that both ONMARK and OUTSIDE results still come back correctly, ideally without GDI object growth.